When a project's devices are opened, each device's menu tabs start without knowing its connection. The device-info tab shows no port, IP address, baud rate or connection type until the user enters them again. The tabs should open already showing the connection the project stores for each device. The user can then see and check it straight away without retyping it.

Today the NewDeviceRequested handler reads the button's Tag as a sequence of dictionaries. It pulls DeviceName, ShallOpen and IsSimultaneously out of each one and keys a tuple of those three values by device name. Everything else the caller puts in the dictionary is lost. Further down, where a device's menus are created, only IDictionary parameters can select the new tab, and the comment there lumps NewDeviceRequested's tuples in with those that stop early.

The caller now fills each device dictionary but the program device's with its connection values, keyed by MenuTabPlvcBase member names. I need to pass the whole dictionary through as the menu parameter rather than rebuilding a narrower tuple. I still read the three keys with casts, so a malformed entry fails the same way as before. A repeated DeviceName still makes ToDictionary throw. Inventing a new parameter type is not worth it, because the dictionary already carries what the tabs read by name.

A side effect needs a look. NewDeviceRequested parameters are now IDictionary, so they reach the tab-selection path that tuples skipped, and that path probably reads ShallOpen from them. I should update both comments to match. A test should check that a device's tab gets the port, IP, baud rate and connection type from its dictionary. It should also cover a null baud rate when the stored value does not parse.